When an SCL file declares a default namespace, the XML handler's XPath helpers break on paths that use text(), node(), "." or "..". A path like "/SCL/IED/Text/text()" or "/SCL/IED/Text/.." gets every step namespace-prefixed, and these steps are not element names, so the query fails or finds nothing. These steps should be left as written so that reading text values and moving to parent or self nodes works in namespaced files, as it already does for attributes and wildcards.

The helpers that rewrite an XPath for a default namespace split the path on "/" and look at each segment in turn. Empty segments are kept so the "/" and "//" structure survives. Segments starting with "@" or "*" are kept as they are. Every other segment gets colonString in front of it. As a result, "text()" becomes something like "local:text()" and ".." becomes "local:..". Neither of those is a valid name test, so a query that reads text or steps to a parent stops working once the document has xmlns set.

The same branching is copied in three places in this file. The lowest-risk fix is to widen the existing "*" branch in each copy so it also passes through segments starting with ".", "text()" or "node()". I could pull the logic into one shared helper, but that would touch more code than the bug needs. Checking "." with StartsWith covers both "." and "..". It could also let through an element name that starts with a dot, but XML names cannot begin with ".", so that does no harm. The RIO CDS XMLHandler has the same three copies and needs the same change. I'll also update the comment in the first copy so it lists the new exceptions.

A test should write a small SCL document with the IEC 61850 default namespace and check three things. GetXPathValues on ".../Text/text()" should return the text. GetXPathNodes on ".../Text/.." should return the IED element. The XmlDocument overload on "/SCL/IED/." should also return the IED element. The RIO handler needs a matching test.